Exporting an ink document to Word leaks memory and GDI handles. Each page's bitmap is rendered, saved as a PNG and then left undisposed, so long documents or repeated exports pile up unmanaged image resources until garbage collection runs. Page bitmaps should be released as soon as their picture file is written, in both export paths.

In both Word export loops, each page gets an IImageGeneration from ImageGeneratorFactory.Create with IncludePageComments turned on. The loop then calls GetBitmap, hands the System.Drawing.Bitmap to ImageSerializer.SaveAs as a PNG at pictureFilePath, and calls WordApplication.AddPicture on that path. The bitmap is never disposed. A GDI+ bitmap holds native memory and a handle that the finalizer only frees eventually, so a many-page document can exhaust GDI resources or push memory up during export.

I'll wrap the GetBitmap result in a using block that covers only the SaveAs call. AddPicture reads the file from disk rather than the bitmap, so the image can be released before Word touches the file. That also avoids any lingering lock that GDI+ might hold on the PNG. An explicit Dispose call would leak if SaveAs throws, so using is better. The same pattern appears at both sites, so both change together. I should still check whether imageGenerator itself is disposable. A test should export a multi-page document and check that the Word output and the picture files are unchanged.